The generated schema classes refer to the "optional" member of `XmlElementUsage` by different names. Some use `XmlElementUsage_Optional` and others use `OPTIONAL`. Those names probably don't match what the library enum exposes, so the project doesn't build cleanly.

The time-switch action type is one of the affected classes. Its five child elements (number, channel, value, time, description) should go on being registered as optional, exactly as they are today, but through the enum's real member name. Every generated file should spell it the same way, so the schema layer compiles and behaves consistently.

The time-switch action class has two constructors: a parameterless one, and one that takes `elementInfos` and also builds the `_value` string attribute. Each constructor creates five typed child lists: `TimeSwitchActionNr`, `TimeSwitchActionChannel`, `TimeSwitchActionValue`, `TimeSwitchActionTime` and `TimeSwitchActionDescription`. Every list gets the `n141` prefix, the RALRONIA_Parameters namespace URI, an empty default, a usage value, the owning element, and minOccurs and maxOccurs of 1. Each constructor then registers the lists in `_alElementList` in the order given by the index comments. The usage value passed today is `XmlElementUsage.XmlElementUsage_Optional`.

The problem is the enum member name, not the structure. Across the sibling generated files I find three spellings of "optional": `XmlElementUsage_Optional` in this file and in the attribute-list classes, `XmlLib.XmlElementUsage.OPTIONAL` in at least one attribute list, and `xuOptional`. These can all be members of one enum only if some are aliases with the same underlying value. The build probably breaks on whichever ones don't exist. I want a single spelling everywhere, and `xuOptional` is the one I'm converging on across these files.

An alternative the code itself suggests is to add the other spellings to the enum as aliases with the same underlying value, so nothing else has to change. I'd rather not. That keeps three names for one concept, hides the inconsistency instead of removing it, and makes later regeneration or grepping harder. Renaming at the call sites is mechanical, and it leaves the enum as the single authority.

In this file the edit is narrow, and I'll keep everything else byte-for-byte: prefixes, element names, namespace URIs, the empty default, the `this` parent, the 1/1 occurrence bounds, and the `// index N` comments. The comments stress that registration order fixes child element order and must match the schema sequence, and that the two constructors must stay in step. So I'll make the identical substitution in both constructors and won't touch the `_alElementList` population at all. The `elementInfos` constructor takes its `_value` usage from `elementInfos.XmlElementUsage` rather than a literal, so that line needs nothing.

Beyond this file, I need to search the whole project for `XmlElementUsage_Optional` and `XmlElementUsage.OPTIONAL`. The attribute-list classes for the namespace declarations and the `Value` attributes clearly use them, and other generated types probably do too. In one sibling file I'm also tidying redundant `XmlLib.` qualifiers on `CustomListBase`, `CustomListElementInfos` and `ClassNameEnumeration`. In that same file the namespace URIs go from the vendor.example placeholders to the siemens.com ones. That matches what this file already uses for `n141`, and a comment in another sibling attribute list says the URIs must match the schema namespaces exactly. The enum may have other differently named members, such as a required variant, and those still need a look, so I don't fix only the half that happens to fail first.

For verification, the first check is simply that the project compiles with no remaining references to the old member names. Beyond that, a test should construct the action type through both constructors. It should assert that there are exactly five child lists, in the Nr, Channel, Value, Time, Description order, each carrying the optional usage and the 1/1 bounds. A serialize-then-parse round trip of a populated action element would confirm that the element order and the `n141` namespace still come out as the schema expects.